Editing a user who has no role assigned crashes instead of saving the chosen role. When saving a user fails, for example because another workstation has deleted them, the error is silently swallowed. Users without a role should get one, and a failed save should tell the operator and leave later adds and edits working.

In the edit form, the save sits in a try whose catch is empty, so any failure passes unnoticed and the code goes on to assign a role. When editing, the role is looked up with DefaultIfEmpty().First(). For a user with no Core_UserRoles row that gives null, and setting RoleID then throws. I create and add a Core_UserRoles row for that UserID when none exists, rather than making a role row a precondition for editing.

In the catch I detach objNewUser from the shared DataContext.Context. Otherwise the unsaved object stays in the context and probably breaks the next SaveChanges, for example a later add. I then show No_Sabt, close, and return, so no role is written for a user that was not saved. The users list also has to reload with StoreWins so that a cancelled or failed edit does not stay in the grid. A test should cover three cases: a roleless user who gets a role, a cancelled email change that is not saved, and a user deleted elsewhere whose save shows No_Sabt, followed by a successful add.